The slider's spinner always rejects any key whose character is above 127, so users can never type accented letters or other non-ASCII characters into it. This filtering should happen only when the control's existing AcceptOnlyASCIICharacters setting asks for ASCII-only input.

Right now the key handler in this slider code sets e.Handled to false in a Tab-related branch. Then it unconditionally marks as handled any key whose character from KeyboardInput.GetCharFromKey is above 127. Because that check runs after the Tab branch, it can override it, and it ignores AcceptOnlyASCIICharacters entirely. So the property has no effect in this path: non-ASCII input is always swallowed. I still need to confirm that the property is declared where this handler can reach it, and what its default is.

The smallest fix is to guard the existing check with AcceptOnlyASCIICharacters. I'd rather do that than move the filtering somewhere else, because the ordering relative to the Tab branch stays the same. The comment needs to say when the check applies. Tests should cover four cases. With the property true, a key mapping to a character above 127 must be handled. With it false, that same key must not be handled by this check. Plain ASCII keys must be unaffected either way. Tab must keep its earlier result when the property is false.